The performance engine does not measure anything itself. Its refresh method does nothing, and it only passes on figures that an outer polling loop hands it. Any window that wants live CPU, memory, process and thread figures has to build its own sampling. The widget service already carries its own copy of the Windows CPU and memory reading code. I want the engine to produce these figures by itself at a configurable interval, without blocking the UI. A failed reading should keep the last known values rather than drop to zero, and the CPU and memory logic should live in one place.

Today SystemPerformanceEngine has the HardwareMetricsUpdated event, ReportHardwareMetrics, and a TriggerHardwareRefresh that does nothing. The actual CPU and RAM reading lives in the widget service as private P/Invoke code. That code calls GetSystemTimes for CPU, with a baseline held in _i0/_k0/_u0 and _cpuInit, and calls GlobalMemoryStatusEx with a hand-declared MEMORYSTATUSEX for RAM. Nothing else can reuse it, so a second consumer would mean a second copy of the delta maths and of the rule that dwLength must be set before the call.

I'll move that logic into a shared SystemUsageSampler helper. It will have an instance SampleCpu that takes a fallback value and keeps its own baseline, a ResetCpuBaseline, and a static TryReadMemory that returns total, available and used percent. The widget service then delegates to it. Its restart path calls ResetCpuBaseline where it used to clear _cpuInit, so the first tick after an idle gap still only records a baseline. The engine gets its own sampler instance, so the two consumers never share a baseline.

For the engine, the constructor takes refreshMs, and Start runs a PeriodicTimer loop on Task.Run. It samples once at once, then on each tick, and raises MetricsUpdated. I keep this off the dispatcher because Process.GetProcesses and reading Threads on every process are slow enough to stutter the UI. The catch is that subscribers get the event on a pool thread and have to marshal themselves; the doc comment should say so. Dispose disposes the timer, which makes WaitForNextTickAsync return false and ends the loop without a cancellation token. Every caller that built the engine with no arguments needs a look and must now pass an interval.

Each sample builds a fresh SystemMetricsModel, so a subscriber holding the previous one never sees it mutate. It starts from the last CPU and memory values, so a failed read leaves those in place rather than zeroing them. The process walk and the kernel32 reads sit in separate try blocks, so a failure in one leaves the other's figures intact. Within the walk, Threads.Count can throw for processes that exit or deny access. That gets its own catch, so one bad process doesn't lose the whole count, and every Process is disposed either way. Memory is converted with 1024³ per GB, and used GB is total minus available. The first CPU figure is 0 because the first call only records the baseline, and the comment on Start should say that too.

Tests should check several things. The first emitted sample has CpuUsagePercent 0. Memory GB values are consistent, with used plus available equal to total. When the sampler reports failure, the previous CPU and memory values carry over. Each event delivers a distinct model instance. After Dispose no further events fire. On the widget side, a restart resets the CPU baseline.